The scenario quest screen can crash when it opens. If the difficulty sprite dictionary has not loaded, or the quest map fetch comes back empty, the code throws instead of handling it. The screen should instead skip the sprite, or hide loading and stop cleanly.

Right now the difficulty button indexes `scenarioQuestResourceSprites` with "img_sq_result_s_" plus the difficulty number. It does this without checking whether the dictionary exists, so a null dictionary throws before the base setup that waits on the sprites can run. I'll wrap the assignment in a null check so the text still updates and the image is simply left unchanged. A missing key in a dictionary that does exist still throws, as the nearby comment says. I'm not handling that here.

In the coroutine, once the wait loop ends, the failure check reads `questMaps.state`. Only after that check does it assign `_questMaps` from `questMapHolder.GetScenarioQuestMaps(eventId, _difficulty)`. So it tests a different object from the one it uses next, and a null result would throw at `IsInitializedEnabledChapterId`. I'll fetch `_questMaps` first, then treat null or a state other than 1 as a failed request: hide loading and `yield break`. Tests should cover a null sprite dictionary, a null map result, and a state other than 1.